The S2API code still has leftover noise that hides what it does. Some type names are written in full even though their namespaces are already imported. There are redundant casts of values that are already JObject. Variable names like test, d, p, iss and s2name say nothing about what they hold. There is also an unused JObject parse. I want it cleaned up so the code reads plainly, with no change in behaviour.

In this file, the card format and card status loaders parse the download into a variable that is already a JObject. They then cast it to JObject again before reading "rows", so the cast adds nothing. The disable/enable request builds a System.Net.WebClient by its full name. The unqualified WebClient should resolve to the same type, provided the file imports System.Net, and I still need to check that. These edits only change how the code reads. The shared-header behaviour that the comment describes stays as it is, because the header collection is still assigned from _client the same way.

The same cleanup runs through the related files. The monitoring loop uses Thread.Sleep unqualified. The event type and portal loaders, the monitoring loop and the output-state listing rename test, p, d, s2name, name_Node and iss to response, monitorLog, messages, portal, stateMachineId, nodeId and os. The configuration loader drops a JObject.Parse whose result is never used. Dropping it means a malformed rjson no longer throws at that point, so I should check that the earlier deserialisation still rejects bad input. It is only a rename and simplification, so existing tests should pass unchanged. The key check is that the project compiles with no ambiguous WebClient or Thread references.